The Coffee ending can never come up in real play. It waits for every other ending to be unlocked, but the Stanley Parable ending never finishes, so it is never rewarded or unlocked. For the same reason, the unlocked and total ending counts can never match. The parable should be left out of the Coffee check and out of both counts, so that a full run reaches Coffee and the tallies can be completed.

Right now `ShouldDoCoffeeEnding` walks every entry in `endingInfos`. It treats the Coffee entry specially and otherwise needs each ending to be unlocked, so the StanleyParable entry can block it forever. `GetUnlockedCount` counts every unlocked info. `GetEndingsCount` simply returns `endingInfos.Count`, which includes the parable. I want one private static predicate that says whether an info is counted, and I will apply it in all three places. That keeps the exclusion rule in one spot instead of repeating an `Ending.StanleyParable` comparison three times. I am not removing the parable from `endingInfos`, because it still needs its prefab and the list is meant to hold one entry per ending, and `Get` relies on that. The room builder should also stop giving the parable a poster, since it is never rewarded. Whatever decides ACH_ONCE_AGAIN probably compares these counts, so its behaviour needs a look.

Separately, I am dropping the `Awake` that called `Load()`. The builder will now create the Endings object inside `BuildEndings`, after the Game, so the old ordering comment no longer holds. Something else has to load the save before the unlocked endings are read; probably the game does this, but it needs checking. Tests should pin down a save with every ending except Coffee and the parable unlocked, and show that winning the last one brings the Coffee ending.